Reading stored geometry references leaves the expected element type of each address list implicit; the compiler infers it from the callbacks. Every call site that loads addresses should state its target type (PointRef, OrientedEdge, FaceBound, and so on), so the intended type is visible and checked at the call.

In this curve class, both the reader constructor and ReadRaw load PointList through inReader.ReadAddresses with no type argument. One callback stores the list into pointList, and the other sets pointList[i] from a cast (PointRef)r. The same untyped pattern shows up across loops, faces, surfaces, B-spline control points and frame refs, with ReadAddress used for single references. Because the element type comes from inference, it is easy to lose track of what each address is supposed to resolve to. It probably also depends on how the reader overloads are arranged.

So I am writing the type argument explicitly everywhere: ReadAddresses<PointRef> here, and the matching type at each other site. The field order stays the same, and so do the callbacks, which have to install the list before any slot is filled. The (PointRef)r cast is now redundant but harmless, and I am leaving it in to keep this change narrow. A round-trip write and read test should check that PointList comes back with every slot resolved to the same PointRef it held before.